The UI graphic control no longer builds because it still compares its Blend field against BlendMode.AlphaBlend. Other controls now use BlendType.Alpha for the same setting. It should compile again and keep choosing non-premultiplied alpha blending for alpha controls and additive blending otherwise.

On every draw, this control sets the shared device's BlendState, because other controls may change it. Today it picks BlendState.NonPremultiplied when Blend equals BlendMode.AlphaBlend and BlendState.Additive in all other cases. The rest of the GUI now passes BlendType.Alpha and BlendType.Additive, as in the UIGraphic and UIShadowedLabel constructors, so this comparison against the old enum no longer matches what the field holds. Judging by the namespace other files import it from, BlendType probably lives under the particle system's Particles namespace. I add that using and compare against BlendType.Alpha. I keep the ternary as it is rather than switching over every enum member, so any value other than Alpha still falls through to additive, exactly as before.

The depth and rasterizer state assignments stay untouched. I still need to check whether any other control compares against BlendMode. A test should draw one alpha control and one additive control and confirm that the device ends up with NonPremultiplied and Additive respectively.